When a freight payment (PEF) is sent through GPS/Pamcary, the balance payment (saldo de frete) is built from the advance payment (adiantamento) details. So the balance can go out with the wrong payment method, card or bank account. The "account number missing" check for a bank-deposit balance checks the agency again instead of the account. As a result, a balance with an agency but no account is not rejected. Also, when toll (vale-pedágio) is paid by card, no toll card number is sent. The balance should use its own payment details and validate them correctly. A card toll should carry the toll card chosen among the payees.

There are two places that build the payee for the balance. Both set favorecido.TipoStr from pef.TipoFavorecidoSaldo but then read parcela from pef.InformacoesAdiantamentoFrete. Everything after that point comes from the advance installment: the FormaPagamento check for Cartao, the deposit branch, and the agency and account fields. The error messages there already speak of "Saldo de Frete", so the intent is clear and the source is simply the wrong property. In the deposit branch, the check meant for the account number tests parcela.Agencia a second time. An agency check already runs just above it, so the account check can never fire on its own. The field to test is ContaComDigito.

I fix both copies the same way. I point parcela at pef.InformacoesSaldoFrete and test ContaComDigito in the account-number check. I could pull the two copies into one helper, but that is a larger refactor than this fix needs. I only want the two methods to keep agreeing.

For the toll, formapagamentovalepedagio equal to 2 selects TAG with the fixed TagEmissorId 9993. Any other value sets SolucaoPedagio.Cartao but never says which card. The card branch becomes a block that also assigns pedagio.Cartao.Numero from numeroCartaoPedagio, and the comment is updated to match. I still need to confirm two things: that numeroCartaoPedagio is in scope and filled from the payees on this path, and that pedagio.Cartao is never null at that point. If the card number can be empty, the provider will probably reject the request. That may be better than sending a card toll with no card.

A test should build a PEF whose advance and balance details differ, and check that the balance payee takes the balance's payment method and bank data. With a deposit balance that has an agency but no ContaComDigito, it should raise the "número da conta" message, not pass. With formapagamentovalepedagio other than 2, it should show the toll card number set. With 2, TAG and issuer 9993 should stay unchanged. Both methods need covering, since the fix is duplicated.